The Windows audio output does not build against the current version of the WASAPI player library. Its builder's latency method no longer accepts the old misspelled `refTimesInMiliseconds` argument name and now takes `milliseconds`. Both the shared-mode and Dante exclusive-mode outputs need to compile again and keep their 60 ms latency.

`WindowsAudioOutput` builds its `WasapiPlayerBuilder` in two places. The shared path uses `WithEventSync`, and the Dante exclusive path uses `WithPollingSync` and wraps the source in `Pcm24WaveProvider`. Both pass latency as the named argument `refTimesInMiliseconds: 60`. The library has probably renamed that parameter to `milliseconds`. Because the call uses a named argument, the rename breaks compilation, even though a positional 60 would still bind.

I keep the named form and switch it to `milliseconds: 60` at both sites, because the name documents the unit at the call. I should still check the library's docs to confirm the new parameter means the same 60 ms and that no reference-time conversion now applies. Otherwise the buffer size would quietly change. The other edits in this update, a `BroadcastBrowser.Core` using and a third `OutputSetupWindow` argument in a test, look like separate API moves. The test that opens an `OutputSetupWindow` against a running output should just keep passing. A test that builds a shared player and checks it reports the device's mix sample rate would not catch a latency misconfiguration.